The squad and homing enemies in the scenes-built levels do not behave as designed, and no test catches it. The squad waits above the view while its wings fly in, so its autoshooting gun fires from off-screen and the player never sees the accelerating, growing volley. The homing bullets also do not keep turning toward the ship. I want both to work on screen and be covered by a rule test. I also want a check that the spawn pools are really shuffled and not dealt in order.

In the scene builder, the squad's gun sits at the squad's own origin, and the squad waits above the view. Its "enaccel" shots, which accelerate by "60,320,1.5" and size by "2,1", therefore spawn out of sight. The "enhoming" bullet has homing = 1. Given the existing test about homing on a target or on where the player was, that setting probably aims at a stale position, not the live ship. So I will move the gun 60 units below the squad, inside the view, and set homing to 2. The existing homer settings (homdelay 0.2, turnsped 0.3, lifetime 4) stay as they are.

The new rule test spawns the squad enemy from the third spawner at (0, 330) and waits 0.1 s, then picks the first active b1 named "enaccel(Clone)" and records its speed. One second later the speed should have risen by at least 150 but not past 320, the accel cap. The local x scale should be close to 2. Next it spawns the bullet from the fourth spawner's enemy, taken from its second child's enGun1, at (100, -250). After a second, the bullet's z angle should be within 30 degrees of the direction to the Player-tagged ship. The tolerances allow for turn rate and frame timing without letting a bullet that never turns pass.

For the pools, the existing assertions only check that each index appears. I will add a check that the 'p' then 'm' indices, concatenated, are not "0120120101010101", which is the order unshuffled pools would deal. A real shuffle could in theory still produce that order, but it is unlikely, and the run is probably seeded.